The device-level tests each carry their own copies of the same helpers: starting the app on a fresh data directory, signing up a member, waiting on a condition, reading view text, collecting list rows, and adding a favourite channel. Test classes reach into SignInTests or PlaybackTests for these, and the copies differ slightly. I want one shared home for the helpers so every device test uses the same behaviour. Tests should read as plain calls with no cross-class reach-ins.

Right now this file calls SignInTests.Start and SignInTests.SignUp, and it gets Until and TuneIn through a using static on PlaybackTests. It also repeats the long-tap-then-menu sequence for adding a favourite. ChannelTests has its own AddFavorite and Rows. PlayerTests and SignInTests each define a Text helper that differs slightly from the other. SignInTests runs its own server start, temp root and disposal instead of deriving from the common DeviceTests base. All of this ties test classes to one another for reasons that have nothing to do with what they test.

My plan is to move Start, both SignUp overloads, NewEmail, Until, Text (taking an optional index), a Rows that takes an id, and AddFavorite into DeviceTests as protected static members. RadioShowTests and ChannelTests each keep only a thin parameterless Rows that passes its own view id. Doing it this way, rather than leaving the helpers on SignInTests as internal statics, lets the test classes stop depending on each other. SignInTests becomes a DeviceTests, builds its Fresh paths under the base's data directory, and drops its own setup and Dispose. With Until now inherited, the using static on PlaybackTests can go from this file.

I need to check that TuneIn is still reachable here once that import is gone. It probably has to move into the base too, or be defined somewhere this class can see it. The widget, network and push-tag tests should keep passing unchanged. In particular, favouriting row 1 should still lead to the push tags reaching a count of 3 and including "Starred Channel Lounge".